Nothing checks the Trade Simulation page end to end the way a user drives it. Opening the main window, picking a symbol list and an entry rule on Entries and Exits, and pressing Run Simulation should produce the expected trade list, a trade summary and a daily equity chart on the page. Today only the pieces below the UI are covered, so a break in how the window, the command and the page fit together can slip through. I want one UI-level test of that path on a tiny known data set. It should fail on any error or message box and leave no files behind.

The tests in this class work below the UI. The one just before, for example, round-trips the simulation settings and checks the wrapper's tag, list name and dates. Nothing opens JalveVelForm, goes to the trade simulation tab and runs the job the way a user does. That run passes through the command manager's "RunSimulation" button, the Entries and Exits control's symbol list, dates and entry designer, the module that writes the summary workbook, and the navigation bar that swaps views into groupControlView. A wiring fault in any of those would pass every current test.

I could call TradeSimulationModule directly with a built settings object. That would only repeat what the settings tests already cover and would skip the wiring I am worried about. So the test builds the real window, sets things up through the Entries and Exits instance, and clicks the command's bar item with PerformClick. To keep it from touching the user's real folders, it points PathResolver at roots under a fresh temp directory, deploys the starter files there, and resets the roots with null afterwards. Settings are reloaded and first-run setup is marked complete so no setup wizard opens.

The data has to be small enough to check by hand. The test saves a one-symbol list "Sim" holding AAA and writes its cache file with five bars, 01-01 to 01-05. ScanTestRise fires on 01-02 and 01-04. With the range set to 01-02 through 01-05, I expect exactly one trade: entry at the next open after 01-02, which is 01-03 at 12, held to the last bar, 01-05, closing at 12. The 01-04 event falls while that trade is open, so it adds nothing. The summary's TradeCountAll should therefore be 1, and the daily equity table should have 4 rows, one per bar from 01-02 to 01-05.

The awkward parts are modality and timing. A message box would block the test forever, so on Application.Idle I close any modal form and keep its caption. Faults raised by the window's events go into the same list through Application.ThreadException. Asserting that list is empty both after the run and after switching views turns silent UI failures into test failures. The run does not finish right away, so I pump DoEvents until the trade summary workbook's FullName sits under UserReportsDir, with a 60-second limit. Once the run finishes, the report shows in the Reports Viewer, so I select tab 3 again before reading the page. On close I clear each tab page's controls so disposing the window does not trip over shared singletons. The temp tree is deleted, ignoring IOException if a file is still locked.

Several hooks the test needs probably have to be added or made reachable in other files if they do not already exist. These include a way to set the selected tab page on the main form, to select a symbol list by composite key, to set both dates at once, to reach the trade list view, and to repoint PathResolver's roots. I will check each one and keep it to the minimum.

Reading the views goes through the navigation bar buttons by name, "navBarItemTradeSummary" and "navBarItemDailyEquity". A small local helper clicks a link and finds the first control of the wanted type inside the EdgeView, following the "workbookView1" / "chartControl1" naming. The test pins down the trade text, the trade count, the equity row count and the absence of any message or exception.